Changing only an article's expiration date (FechaVencimiento) in a catalog currently counts as a real modification in the comparison that builds the change log (bitácora). This produces misleading audit entries. An expiry-only change should no longer register as a field difference.

The comparison method has a list of property names, `excluir`, that it skips when deciding what differs between two catalog article records. That list holds the identifying keys, the list fields (`Ventajas`, `InformacionComplementaria`, `IdsIntervencion`, `Observaciones`), and the audit stamps such as `CreadoEl` and `ModificadoPor`. The comment says the list fields are compared separately afterwards. `FechaVencimiento` is not in the list today. So any difference in that date is probably treated like a business-field change and recorded in the `BitacoraArticuloCatalogo`.

The smallest fix is to add "FechaVencimiento" to `excluir`, next to the other metadata names. I don't want a special case further down. The name is a plain string, so it has to match the property name exactly, or nothing will be excluded. I should check whether anything else uses the bitácora to track expiration. A test should show that two records differing only in `FechaVencimiento` yield no field difference, and that a change to a non-excluded field still does.